Switching the garage size (for example to 12' or 14' wide) when several 9' or 8' roll-up doors are placed doesn't swap every door. Some doors are skipped and left as the old kind. Every placed door should be replaced, and the resulting item count should be right.

In doorListForRamps, the loops that swap doors walk door_9 and door_8 by index, reading door_9[x] or door_8[x] and checking x against the live Count. These loops run inside a coroutine that yields between doors. Meanwhile Update rebuilds those lists every frame. So when a door has been swapped and the lists are rebuilt, the next index points into a new list. That list has shifted or shrunk, and doors get skipped or the loop ends early. The fix is to take a snapshot with ToArray before the loop and iterate that array instead. I'll leave a comment explaining why. Stopping Update from rebuilding during the swap would mean adding extra state to coordinate the two, and a snapshot is the smaller change. Both branches need the same treatment.

The test in PlacingTests should place two RollUp9 doors, switch the width to 12, and check that no "RollUpDoor9(Clone)" remains and that the Item count is 3. Then it should add a RollUp8, switch to width 14, and assert that no "RollUpDoor8(Clone)" remains and that there are 4 items.